The test Phone can wait for on-screen text, but it has no way to check what the device prints to the console, such as toasts, shares and notifications. The connection tests need to assert that these appear, waiting a bounded time instead of checking once.

Today the Phone helper sets environment variables and points at the backend, and it can wait for screen text through Sees. Nothing it has captures console output, though, and the device side probably reports toasts, shares and notifications that way. So in the constructor I redirect Console to a StringWriter, and I wrap it with TextWriter.Synchronized because the app writes from other threads while the test reads. In Dispose I put the saved Console.Out back after AndroidHost.Shutdown, so the next phone or test starts clean.

Printed(text) polls with AndroidHost.WaitUntil for up to ten seconds and fails with "not printed: " plus the text. It takes the same lock the synchronized wrapper uses while it reads the buffer, so the read never overlaps a write. Output collects for the whole life of the phone, so text printed earlier still matches. Tests should check that a share or toast shows up after the action that triggers it.